When the logout popup appears while the player has a modal page open, such as the phone's Mailer app, tapping "Okay" should return to a clean main page. Today the old modal page or popup may stay stacked over the new main page. That leaves the logged-back-in player stuck behind a stale screen. The test should cover this case.

LogoutPopupTakesASavedPlayerBackIn currently starts on Places and publishes an ErrorMessage with no reason meant for the player. It waits for LogoutPopUp, taps "Okay", and checks that a new MainPage with PlacesFragment replaces the old page. That only covers the simple case where nothing is stacked. The interesting case is a logout raised over a phone app. There, PhoneView and MailerFragment sit on the modal stack of the outgoing page. Swapping Application.Current.MainPage probably leaves that navigation state, or the tracked popup, dangling. So I'll open Phone and then Mailer first, and only then publish the error.

The test should pin down two things after the swap. First, the new MainPage's Navigation.ModalStack, read on the UI thread through host.Invoke, is empty. Second, host.Popup is null. Checking only for a new MainPage would miss a leftover modal. The logout path itself probably needs to clear modals or popups before installing the new page, and I still need to look at that code. Another test in a different file also changes alongside this one.